The config tool's bare `Util` calls no longer resolve cleanly because more than one `Util` class is reachable, probably from `InterfaceControls` and `SELLELIN.valreNo.EditModel`. The JSON schema save paths must still open the save dialog in the user's "Files" folder and behave as before. Every `Util` use should point unambiguously at the intended helper class so the project builds.

There are two JSON schema save routines in this file. Each builds `InitialDirectory` from `Util.GetBaseUserFolder()` plus "Files\\", creates that folder with `Directory.CreateDirectory`, sets the JSON filter, default extension and title, and then calls `Util.ShowSaveFileDialog`. A null result means the user cancelled, and nothing is written. The simple name `Util` is the problem. Elsewhere the code already spells out `SELLELIN.valreNo.EditModel.Util`, so there are at least two classes with that name. Inside `SELLELIN.valreNo.ConfigTool` the bare name is probably ambiguous now, or binds to the wrong class. The helpers I want are the UI ones in `InterfaceControls`.

I could add a `using Util = ...` alias at the top of each file. Qualifying each call as `InterfaceControls.Util` is more explicit, though, and the intent stays clear wherever the call is read. Behaviour must not change: same folder, same folder creation, same filter, title and cancel handling. The same qualification is needed in the other files that use these helpers. These include the cross-reference CSV export, the layout and connections paths and fatal error log, `CheckAndCopyDemoFiles`, the adapter validation message boxes and `CreateUsedByText`. A clean build is the main check. After that, a manual save should confirm the dialog opens in the "Files" folder and that cancelling writes nothing.